The week view of the calendar does not yet work. It cannot be opened for a given week with a list of entries, and it never lays out the seven days or puts entries into them. Opening it should show a header with the week's first and last date. Below that should be one large day box per weekday, with the hours shown only on the first day. Each box should hold that day's entries, including multi-day entries that run into the day. The view should redraw itself when the calendar's entries change, and the month view should decide which entries belong to a day in the same way.

Right now the week control has the helper `fillAppointmentGrid`, which fills one `ucDayBoxLarge` with a list of entries, but nothing builds the days or calls it. The control needs a constructor that takes the start date and a preloaded list, runs `InitializeComponent`, and draws the week. It also needs a real `loadDayAndAppointments` for `ICalendarView`. I subscribe to `UCTabCalendar.AppointmentsChanged` in the constructor and call `loadDayAndAppointments` without `refresh`. That reuses the current list unless it is Nothing, so the redraw does not always reload.

Inside `loadDayAndAppointments` I leave early when `displayStartDate.Year < 1900`, which catches an unset date. I load through `UCTabCalendar.LoadAppointmentList` with `ViewOptions.WeekView` only when the list is missing or `refresh` is set. `lblDate` shows the start date and start plus six days as "dd.MM.yyyy". I clear `WeekGrid.Children` and rebuild `_appointmentsPerDayList` on each call. The comment in `fillAppointmentGrid` says that without a list, old tabs stay, so stale boxes must not pile up. For each of the seven days I make a box and label it with `CalendarHelper.TranslateDay` plus "dd.MM.". I call `hideFirstColumn` on every day after the first and place the box with `Grid.SetColumn`. I also wire `eventRequestForCalendar` and `MouseLeftButtonUp` to the existing handlers. The code assumes `displayStartDate` is already the Monday; the caller probably ensures that, but it still needs a look.

For the per-day filter I use `CalendarManager.getAppointmentsInDay` instead of the `CalendarHelper` variant. The month view switches to the same call so that both views agree on which entries belong to a day. Whether the `CalendarHelper` version still has other callers needs checking.

That filter carries the edge cases, so tests should pin them down. An entry starting on the day, one from the previous evening running past midnight, and one starting exactly at midnight are each returned once. An entry covering the whole day from an earlier day, or ending one second after midnight, is included. An entry ending exactly at midnight is left out, and so are entries on the same day number in another month or year.